The final frame of every effect sequence never shows: when playback time falls inside the last frame's span, nothing is drawn, and an effect with only one frame never appears at all. Each frame, including the last, should play for its full duration.

Playback first wraps time with modulo the last frame's Time, which is the end time of the whole sequence. That leaves time somewhere below the last frame's end. The loop then picks the first frame whose end time is greater than time. Its bound stops at Count - 1, though, so the last index is never tested. Any time between the second-to-last end and the final end matches nothing. For a single-frame sequence the loop body never runs at all. Running the loop up to Count fixes this. Because of the modulo, time is always below the last Time, so some frame will always match. I prefer this to special-casing the last frame after the loop, since the loop already handles every frame the same way. Element.Life stays seqFrame.Time - time, so the last frame's life ends exactly at the sequence end.

While I'm here, I'm removing the comment that wonders whether the Cut normalization uses integer division. The EffectParts X, Y, Width and Height fields are float, so the division is float. A test should cover a two-frame sequence with a time inside the second span, which must pick the second frame, and a one-frame sequence, which must produce an element.